The dashboard controls no longer build against the current `TreatmentFilter` and related enums. Those enums now use different member names, and the code still refers to the old ones. `MultiServerUtils` also no longer resolves by its bare name from these controls. The treatment filter dropdown (ADLs, Behaviors, Meds, Treatments) and multi-server data loading should compile and behave as before. The names users see in the dropdown must stay the same.

The base dashboard control fills `cbFilter` with four `CustomListDataItem` entries. Their values point at `TreatmentFilter.ADLs`, `Behaviors`, `Meds` and `Treatments`. The facility reminder control reads flags such as `ADL`, `Behavior`, `Medications`, `PhysicalTreatments`, `Vitals` and `ALL`, so the enum now uses those names. I map each old name to its current counterpart: ADLs to `ADL`, Behaviors to `Behavior`, Meds to `Medications`, Treatments to `PhysicalTreatments`. The `Text` labels stay unchanged so users see the same dropdown. The mapping for Treatments needs care. The reminder filter matches "PhysicalTreatment" against `PhysicalTreatments`, so that is the bit the "Treatments" checkbox has to set. Otherwise physical reminders would silently drop out.

`GetMultServerData` calls `MultiServerUtils.GetMultiServerDataReadOnly` unqualified. I qualify it as `Objects.Utils.MultiServerUtils`, as the pharmacy controls do for `ExecuteOnServer`. The unqualified name probably no longer resolves here, or resolves to the wrong type. I do this rather than add a using directive because a using directive could reintroduce the ambiguity. The same kind of fix is needed in sibling controls: explicit generic arguments on `GetMultServerData`, three-argument `AddItem`, and renamed `RequestStatus` and `ReorderStatus` members. A test should check that with every box ticked, the combined filter value produces the same reminders as `ALL`. It should also check that each single checkbox selects only its treatment type.